The preset manager cannot be relied on to set up a blank DSP-PRO device, one that holds its identity and state but no scheme. On Mono, pressing Apply Selected fails when it reads the select check boxes, and the file dialog used to pick the scheme and preset files misbehaves in the test environment. Nothing checks this path either. A scheme file and a preset file chosen in the manager should be written into the selected device. After that, reading the device again should give a working window with its pages. This is how a fresh unit gets its first configuration.

When Apply Selected is pressed in FormPresetManger in write mode, each select cell is read by casting its EditedFormattedValue straight to bool. This happens for the MCU row, the scheme row, and every parameter and environment row. The select cells hold the text "True" or "False". Mono's check box cells return that text unconverted, so the cast throws and nothing is written. Convert.ToBoolean accepts both the string and a real bool, so it works on Mono and on .NET alike. I prefer it to changing the cells' value type, which would touch how the grid is filled and everything else that reads it. I will apply it at all four places the cells are read, not only on the scheme row.

To exercise this I need a blank device. The test fixture DeviceSetup.Dspp always writes a scheme, a preset and the cache. I will give it an optional scheme flag that defaults to true, so the existing tests are unaffected. With the flag false, only the identity, state and additional areas are written. Building preset 0 from a scheme (SetIdent, funcList, InitFromAddrList, InitFromDM0, UpDataToArry) moves into its own helper. That way the new test can write exactly those bytes to a .schme and a .preset file and later compare them with what the device holds.

The files have to be chosen through the manager's file dialogs. Mono's dialogs open in the desktop folder, list it on a thread of their own, and do not work where that folder is missing. The fixture will therefore create a small folder under the temp directory and point XDG_DESKTOP_DIR at it before the window opens.

There are a few edge cases in the test. Reading a blank device should stop at the scheme and report "方案存储区起始标识错误"; the test accepts that dialog first. The device grid may list other devices of the series, so the test ticks only the row whose SID column matches this product and asserts that exactly one row is selected. The cell clicks that open the file dialogs are raised through BeginInvoke so the modal dialog can be answered. The test then waits until the preset row shows the chosen file name before it presses Apply.

The test should pin down several things. PresetManagerState must reach WriteSuccess. The bytes at PackDspp.AddrSchme and PackDspp.AddrPara_, read over DsppSchmeArea.Size and DsppParaArea.Size, must equal the files. Reopening the device must bring it to IsInited with four outputs in modePara, which shows the written scheme and preset are usable and not just copied.